The collection-changed notification loop uses unclear local names (`single`, `sh`). This makes the cross-thread dispatch logic harder to read and review. Rename them to something self-describing so the code is easier to maintain. How handlers are invoked must not change in any way.

The loop gets the invocation list of `CollectionChanged` and stores it in a variable named `single`, even though it holds every subscriber. It then walks that list with a loop variable `sh`. For each handler it checks whether `Target` is a `DispatcherObject` without access to the current thread. If so, it calls `Dispatcher.Invoke` synchronously at `DataBind` priority. Otherwise it calls the handler directly. The names `single` and `sh` hide what is going on, especially next to the deadlock warning comment. I'll rename them to `handlers` and `handler`.

This is purely a rename. The null check, the `CheckAccess` branch, the synchronous `Invoke` with its priority and arguments, and the direct call all stay exactly as they are. I'm deliberately not touching the synchronous-Invoke deadlock risk that the comment describes, because changing behavior doesn't belong in a readability pass. Both names are local to this block, so nothing else needs updating. No new test is needed; the existing behavior should simply keep passing.